The loyalty customer class still checks DatasetIsEmpty results with the old TrueFalseErrorType member names: TRUE_, FALSE_ and an upper-case ERROR. The rest of the code base now uses the shared True, False and Error members, so this class is out of step. It probably no longer builds against the current DBConnector enum. I want its three dataset checks to use the current names: the list loader, the code/description lookup and the duplicate-code check. Each check must keep doing exactly what it does now for an empty, non-empty or failed dataset.

In this class, DatasetIsEmpty is checked in three places, and each check is a Select Case over TrueFalseErrorType. The first builds a list of cls_LoyaltyCustomer. It reports Error through Err_Handler, does nothing for an empty dataset, and walks the rows for a non-empty one. The second is the lookup through chlHandler.DatabaseObject. It returns False on error and on an empty dataset. When there is data, it returns False if there is more than one row. The third is the duplicate-code check, which excludes lExceptID. It returns True when rows exist and False when the dataset is empty or the query fails.

The cause is naming drift. The other classes that use this enum, such as clsTaskActions, clsTimeZone and clsWMSConsolChargeDoc, are converging on True, False and Error. Before that they used an assortment of names: ERROR_, Not_Empty, Empty, Success, None and even a separate EmptyDataSet enum. The TRUE_ and FALSE_ names used here probably no longer exist on the enum. Because VB is case-insensitive, ERROR to Error is only a spelling change, but I am making it anyway so every file reads the same.

I am renaming the references rather than adding aliases to the enum. Keeping TRUE_/FALSE_ alongside True/False would bring back the drift this clean-up is meant to end. The semantics carry over one-for-one: True means the dataset is empty, False means it has rows, and Error means the call failed. The risk is mixing up the two in the duplicate check, where False (not empty) must still return True (a duplicate exists). I have to be careful to keep each case's body attached to its meaning, not to its position.

Other files that still use old member names need the same treatment. A project-wide search for TRUE_, FALSE_, ERROR_ and the EmptyDataSet names is worthwhile. A test should pin down four things. The list loader returns an empty list for an empty result. The lookup returns False for zero rows and for more than one row. The duplicate check returns True only when another record with the same Code exists. A failed query reports through the handler and yields False.